The project setup's picklist pages need to add and remove a part's picklists and edit their values. Today a part's picklist collection is a read-only snapshot of the cache database. It has no link back to the database it came from, and a picklist value cannot tell which list it belongs to. So edits made on those pages cannot be written back to the part's picklist rows.

Right now the Picklists getter builds a fresh PnPPicklistCollection from the part's CacheDatabase. If the database or the picklists table is missing, it returns the empty collection. Otherwise it fills each PnPPicklist with PnPPicklistItem objects that carry only Value and Description. The collection forgets the database it came from. An item cannot reach its list, so it cannot reach the list's RowId or ValuesTable either. Code that wants to delete or rewrite a value has nothing to go on.

I'll make the collection partial, so the members that write to the database can live in their own file. In the getter I'll set the collection's Database before the early-return check. That way an empty collection still records its database, and the record is null when there is none. Each item gets an Owner pointing to its list. I want links on the objects themselves, because making callers pass the database and list separately would invite mismatches. Tests should check that Owner is the containing list and that Database is set even when the picklists table is absent.